The calculator page tests are split awkwardly. Pages that save through their own button (Inline Momentum with "Save V1", 360° Momentum with "Save S1") have their own theory in the existing-page test class, and its body copies the main row test almost word for word. The loop that types inputs from the last field to the first is also copied in several places. I want those two pages to run through the same row test as every other calculator. The "type the inputs" step should be written once and shared, so that a change to how pages are driven only has to be made in one place.

Today `Page_computes_and_saves_its_result` in `CalculatorPageTests` takes each row of `Pages`. It opens the page in a tab, types the inputs last-to-first, checks the expected value appears in the text, clicks the button whose text contains "Save Variable", and then checks that exactly one saved variable exists with the right value and calculator name. `ExistingPageTests` has a second theory, `Page_computes_and_saves_through_its_own_button`, fed by its own `OwnSaveButtons` data. It does the same steps and differs only in which button it clicks. The reverse-order typing loop appears in the row test, in the error-path test in `CalculatorPageTests`, in that own-button theory, and again in the Speed Combined error test, where it types strings.

The duplication is there only because the row test hard-codes the button label. The fix is to make the label a trailing parameter that defaults to "Save Variable". `Pages` then keeps its four columns untouched. I move the own-button rows into `CalculatorPageTests` as a second member data source on the same theory, with the label as the fifth column. To make the optional parameter work, the column order has to change: the old data put the label before the expected value, and now the expected value comes fourth and the label last. I carry the hand-worked formula comments for V1 and S1 over with the rows, since they are the only record of where 40 and 32.64 come from. xUnit fills a missing trailing argument from its default value, so both sources can drive one method. I prefer this to keeping two theories with a shared private body, because the test's shape really is identical.

The button match changes from the old theory's exact `TextContent == save` to the row test's `Contains(save)`. For "Save V1" and "Save S1" this should still land on the intended button. `First` takes the first match, so I should check that neither page has an earlier button whose text contains those labels. "Save Variable" does not contain either label, so a stray generic save button would not be picked by mistake.

For the typing loop, I add a helper that types from the last field to the first. It takes `params decimal[]` so callers can pass values inline, and it is `internal static` so `ExistingPageTests` can reach it through its existing `using static` of `CalculatorPageTests`. The Speed Combined test currently types the strings "10", "1" and "0.5". Passing 10m, 1m and 0.5m through the invariant `ToString` gives the same text, so that test's behaviour does not change. It also means `ExistingPageTests` no longer needs `System.Globalization`. Its summary should stop mentioning own save buttons, because only the key-up pages, the select and added-surface error paths, and the friction child tab remain there.

Both summaries need a small wording fix. The row test's class comment should say the result is saved through Save Variable or the page's own save button.

The merged theory still has to show, for Inline Momentum and 360° Momentum, that the expected value appears in the page text, that clicking the named button saves exactly one variable equal to that value, and that the variable carries the tab title as its calculator name. All existing `Pages` rows should run exactly as before, using the default label.